The local variables that control the change-clothes button in the clerk screen have misleading names. One is called `AItemTexture` even though it holds whether the clerk is hired, and another is `clothesLen` though it is a boolean. They should describe what they actually test, so readers stop misreading the visibility condition.

Right now the clerk view reads `HasClerk` from `clerksData[currentSelectionIndex]` into a variable named `AItemTexture`. It also stores `imagePathes.Length > 1` in `clothesLen`. The button is activated only when all three conditions hold. The Japanese comment above speaks of a missing texture, and together with that name it suggests a texture check, but the code checks hiring. I'll rename the two to `isClerkHired` and `hasMultipleClothes` so they match the comment that lists the three requirements. The same kind of cleanup is going into the other UI files that have vague locals and parameters.

The behaviour must not change. The condition keeps the same three operands and the same `&&` order, and the threshold stays strictly greater than one image. I'm leaving `ClothesChange` as it is, because its name already matches its meaning. These are method locals, so no other code refers to them. A check that the button shows or hides exactly as before for each combination of hired, clothes-change flag and image count would cover it.